The tool-job tests only exercise Find Files, and only through its menu item. They also still carry a leftover scratch test and debug console output. Show Tree, Catalog to Text, Show Attributes, Change Attributes, F9 colour setup and per-folder colours have no coverage at all. A regression in any of them, such as wrong folder sizes, a listing that never reaches disk, or settings that are not saved, would go unnoticed on Linux. I want each tool driven the way a person uses it, with its visible result checked. Find should be opened with F3, and the debug leftovers should go.

Right now the class has a `Scratch` test that pumps `DoEvents` and prints timings. It was only there to see whether the UI loop was alive. The find test opens the window with `Menu(m, "FIND_FILES")` and prints the search combo, path and status text as it waits. None of that asserts anything, so I am dropping it. I am also renaming the find test to start from `Key(m, WF.Keys.F3)`, because the shortcut is what users actually press and the menu path alone would not catch a broken key binding. The assertions stay as they are: the window is visible, the search path defaults to the current folder, and exactly one result, `deep.txt`, is found two levels down.

For Show Tree I build a folder with a 1000-byte file and a subfolder holding a 500-byte file. I select it and run `SHOW_TREE`. Then I pump until `M_Is_scanning()` is false and the current `C_Tree_dir` has nodes. I pin the tree's path, the 500 size on `inner`, the 1000 size on `one.bin`, and 1500 on node 0. That last total matters: the builder should not recurse into file nodes, because their size is already counted in the parent, so a double count would show up in the total.

Catalog to Text and the modal tools are harder because they block. Catalog's "to file" button opens Mono's own save dialog, which I have no handle to. So I use a WinForms timer to scan `Application.OpenForms` for a visible form that has an `AcceptButton` and a visible editable combo box (not `DropDownList`). It types the target path into that combo and presses accept, as a person would. I write to a file beside the temp dir rather than inside it, so the listing does not list itself. Then I check that the file names and the subfolder appear in the text. The modal windows (Change Attributes, colour setup, folder colour) make `Menu` or `Key` not return until they close. For those I poll for the `C_Form.Native_window` whose `Owner_obj` is the wanted type, act once, and stop. A generic `On_modal<T>` keeps that short, and I stop the timer after the call in case the window never showed.

For attributes I name the file `.hid.txt`, because on Linux "hidden" means the dot prefix. I compare only the digits of the size field, since the size may be shown with grouping characters. For read-only I cannot trust .NET's attribute view on Linux, so I shell out to `stat -c %a`. I check that the owner digit is 6 beforehand, which proves the test starts from a writable file. Afterwards I check that no digit keeps the write bit.

For F9 I select `x.zzz`, press OK in `C_Setup_colors`, and expect a line in `Colors.ccc` under the test home's config folder whose last space-separated field lists `zzz` among its comma-separated extensions. For folder colour I choose item 5 in the combo and press OK. I check that `M_Special_dir_color(dir)` returns 5. Then I read the `DirColors` config and expect `Dir0` to be the folder and `Color0` to be 5, so both the in-memory state and the persisted state are pinned.

Driving the real UI this way brings out product issues that need fixing alongside the tests. Reading a record when no row is selected should return at once instead of indexing at -1. Setting the header flag to the same value should not trigger a repaint loop. The start directory should end with the platform separator, not a backslash.